In the HSV-to-RGB conversion, the shared channel value is held in a variable named `some1`, which tells a reader nothing. Other effects files carry placeholder names like `temp`, `ri`, `val1` and `val2` too. Give these locals names that say what they hold, so the colour math is easier to read and review, with no change in behaviour.

The conversion splits hue into an integer sector `i` and a fraction `f`. It computes `hsv.value * (1 - hsv.saturation)` once, then switches on `i % 6`. In every sector one of r, g or b gets that value. Because saturation and the fraction f both lie in the 0–1 range, this term is never above the other two channels in its sector, so it is the minimum. `lowest` says exactly that. I am keeping the product in a local and not inlining it six times. Inlining would repeat the expression, and a named value makes clear that all six cases share the same floor.

This is a pure rename. The switch, the sector comments and the `default` branch for case 5 all stay the same, so no test should change. An existing round-trip or per-sector check of the conversion is enough to confirm that output is unchanged. The same clean-up renames `temp` to `itemWidth` in `SetDropDownWidth`. In the snow accumulation loop, `ri` becomes `lowest`, since it picks the shallowest `DepthList` slot in range. In the xLights spiral import, `val1` and `val2` become `grow` and `shrink`.